In the Android list adapter, the local variable holding a row's text vertical alignment is called `position2`. The name says nothing and suggests a list position. Give it a descriptive name so the label-alignment code reads clearly for the next person. Behaviour must not change.

The binding code reads `item.Characteristics.Text.VerticalAlignment` into a local named `position2`. It then resets the label's `RelativeLayout.LayoutParams` by removing `AlignParentTop`, `CenterInParent` and `AlignParentBottom`, so a recycled row doesn't keep an earlier item's rule. After that it adds one rule for Top, Center or Bottom. The logic is fine. The trouble is the name: in an adapter, "position" usually means the row index, so a reader could mistake this value for that. The "2" makes it worse, because it hints at a "position1" somewhere. The same cleanup is happening elsewhere, for example the `Callbacks` constructor arguments and the misspelled `borderCharacteristisc` parameter.

I'm renaming the variable to `verticalAlignment`, after the property it holds, and updating all three comparisons. I'm not reworking the if chain into a switch. That would go beyond a naming fix. It is a pure rename of a local, so no callers are affected and nothing new needs testing beyond the project still building.